Asking VratDetailJP for a job-position version id that does not exist makes the web service fail with an HTTP 500 fault. Callers should instead get an empty (nil) detail result, so an unknown id is something they can check for rather than a server error.

Right now VratDetailJP looks up the JP_Verze row with Where(...).First() and reads id_JP_Zaklad from it. When no row matches jpVerzeId, First() throws. That exception escapes the WebMethod, and the client sees a 500 fault. An unknown id is an ordinary input, not a server failure. I'll switch to FirstOrDefault and return null when nothing is found. That stops before the Nsk_KvalifikaceVazbaJP_Zaklad query and any later work that depends on jpZakladId. The other option is to build an empty CDetailJP, but that would look like a real position with no data. Null serializes as a nil element, which is easier for callers to tell apart. Later queries in the method may have similar First() calls, and those probably need a look too.

The existing test expects a WebException with InternalServerError, so it has to be replaced. It should call Detail(999) and check two things: the response element carries xsi:nil="true", and it has no child elements. The now-unused System.Net import in that test file can go as well.